When a message with content type application/octet-stream carries a body that is not JSON, the raw message logger does not print it cleanly. The body goes through the JSON formatter, which cannot parse it. Such bodies should be logged as plain text, and logging of later messages should carry on as usual.

For an application/octet-stream message, the logger prints the remaining headers, decodes the body as UTF-8 and passes it to FormatJson. FormatJson starts with JsonConvert.DeserializeObject, which throws on text like "not json". That exception probably escapes the message handler, so the body is lost and later output may suffer. The existing comment already says octet-stream bodies are expected to hold JSON, and that assumption is the gap. Rather than guessing from the content type or sniffing the bytes, I want the formatter itself to fall back to the original string whenever parsing fails. JSON bodies still get pretty-printed, and anything else appears unchanged.

In the existing publish-and-check test, I'll add a message named "Plain" with body "not json", content type application/octet-stream and no headers. The test should pin the exact block: the name, then "Body Length: 8", then the raw text, then "---". Publishing it before the "Text" and "Failed" messages, and keeping their assertions, also checks that the logger keeps working after a non-JSON body.